When a box card is read in the ENDLOCK_BOXCARD_A operation, the PDA looks up the wrong box. It uses a code left over from some earlier operation instead of the card just scanned. As a result, the status check and any redirect act on an unrelated box, or find none. The lookup should use the card that was actually read.

In the ENDLOCK_BOXCARD_A branch, the box card comes from DBManager.GetInstance().GetBoxCardByName(CodesManager.RequestCode_Cut). The comment already there says this case never sets RequestCode_Cut, so the value is stale. It is whatever a prior operation stored, or possibly empty. The code then checks boxCard.Status against BoxCardStatus.LOCKED and RedirectTemporalReplenishCardToFinish, so it decides based on the wrong box. The scanned value, readCode, is in scope. CodesManager.GetCardCodeFromReadCardCode probably turns a raw read into the card code that the name lookup expects, so I'll pass readCode through it.

I could also assign RequestCode_Cut in this branch before the lookup. But that would spread state into a shared field that other operations may rely on, so it's better to derive the code locally. I'll keep the existing null check for boxCard in case the read matches no box. A test should scan a box card for ENDLOCK_BOXCARD_A after a different operation left RequestCode_Cut set. It should then confirm that the box fetched is the one scanned.